The galaxy map test still assumes that only the first mission is open and the second is locked. In the game's real mission data, missions 0 to 2 are free and later ones stay locked until a bundle or the previous mission opens them. Bring the map test in line with that, and have it also check the objective text the mission dialog shows for a stage.

Right now the galaxy map test marks Mission2 done, opens the map, and expects marker 0 unlocked and marker 1 locked. It clicks marker 1 and expects the mission list to stay closed. With the real mission data, marker 1 is free, so that locked-marker check no longer holds. I want a marker that really is locked, and marker 3 is the first one. So the test should check that markers 0 and 1 have no lock sprite and that marker 3 does. It keeps the done sprite and green arrow on marker 2. Clicking marker 3 must leave MissionList closed, and clicking marker 0 must still open it. I'll write a short comment with the unlock rule so the choice of marker 3 is clear.

The real data also gives stages real objectives, so the star test should pin one down. After SetMission(1), calling OnMissionDialog(0) should fill DetailsLabel with "Secure the Level by Defeating 7 Enemies." That ties the dialog text to the stage's enemy count, which is probably built from the data rather than fixed. Other test files move to real stages and zones at the same time, and their enemy-count expectations change to match.